The insert-with-ordering routine handles a head insert (after-ID 0) in a separate branch with its own copy of the per-kind renumbering switch, one full-list shift loop for each of purlins, pieces, windows, patterns and FLG braces. This duplicates the mid-list insert path, so the two can drift apart if one is edited and the other is not. Head inserts should go through the same renumbering path as mid-list inserts, with the same results as today: every existing record shifts up by one, and unknown kinds still fail.

Today the method first forces rintAfterID to -1 when the list is empty. After that there are two parallel blocks. When rintAfterID is greater than 0, it looks up the after-ID in lcolData. It returns false if the ID is missing or the found OrderNo is 0 or less. Otherwise it shifts every record after the found index in the matching collection. When rintAfterID is exactly 0, a second switch repeats that shift from index 0. Both switches end in a default that returns false.

The two switches differ only in their starting index. The mid-insert loops already start at lintIndex + 1, so a head insert is the case where lintIndex is -1. I will widen the outer condition to rintAfterID >= 0 and keep lintIndex at -1. The lookup, the not-found check and the OrderNo check go inside an inner rintAfterID > 0 guard, so a head insert skips them. The shift switch then covers both cases, and the second switch is dropped. Keeping the two branches and pulling the loop into a helper would also work, but folding the head insert into the index the loops already use is smaller. It leaves one switch to keep in step with the list of kinds.

Edge cases: with an empty list, rintAfterID is already -1 and skips the block as before. A head insert never reads lcolData, so a list whose first record has a bad OrderNo does not block it, which matches today. lintAfterOrder is not assigned on a head insert; I need to check how it is initialized and used further down. It is probably 0, the value an insert at the front should use. The existing note still holds: the shift follows list position, not OrderNo.

The same reshaping is due in the stair routine, whose head insert also clears dicStairCache, while the routine keyed on vintInsertID already sends a head insert through its shared switch. The stair routine needs a look to confirm its shared switch covers what its old head-insert code did. Tests should pin down three things. A head insert into a non-empty list of each kind shifts every OrderNo by one. A missing or bad after-ID returns false with nothing renumbered. An unknown kind returns false for both head and mid inserts.